The test helpers can take a run from the main menu into a level, but they cannot reach the map screen, and they cannot win a level in any reliable way. The new map, town, shop and results tests need both. They need a way to land on the map once its opening has finished. They also need a way to clear the dealt level so that the results panel appears, without depending on the random ranks that happen to be dealt.

The Play helper class today has Level, which goes from the main menu to a level's scene, and Dealt, which waits until the deal animation ends, input is unblocked and s_Game.instance.updateInput is set. Nothing opens the map. For that, I click Menu().buttonPlay, wait for Scene to become "Map", run some frames for the opening, and return s_Map.instance. The frame count needs to be adjustable. The tutorial test wants to step in almost at once, while the ordinary map tests wait out the full 90 frames.

To clear a level, I could search for legal plays among the dealt ranks, but that is fragile. Instead I rewrite the ranks. Starting from s_Game.instance.sDeck.GetTopCard()'s rank, each card gets the next rank, with 14 wrapping to 2, and I call UpdateCard so the card shows it. The order works pyramid by pyramid over the s_Group children, indices 3, 4, 5, 1, 2, 0. That assumes 3 to 5 are the open row and the rest are covered in that order, which I still need to check against the group layout. Each click then waits 12 frames for the card to move. This only works for plain cards, so tests have to use levels with no special kinds. A test should then see all stars, a Gold medal, the saved stars and lastLevel, and the money going up.